Queuing emails from an uploaded address file is unreliable. A request that posts a file name but no Confirm value only shows the upload form again, so nothing is queued. A name given without a leading slash builds the wrong path under /Files. If the file cannot be opened or is empty, the handler fails instead of reporting a clear message. The send-file flow should queue from a posted file name and give a readable error when the file is missing or empty.

Right now the handler shows only the upload form whenever BaseDetail["Confirm"] is null. A caller that posts a FileName without Confirm never gets to the queuing step. I'll let a non-empty FileName also move past the form, so the form appears only when both are missing. Next, sSendFile is appended straight to "/Files". A bare name like "list.txt" therefore becomes "/Fileslist.txt". I'll add a leading "/" when the name starts with neither "/" nor "\", which keeps backslash paths working. The OpenFile result is also used with .ToString().Split('\n') and no check. If OpenFile returns null, that throws, and a failed open is never reported.

I'll use a null-conditional call on the content and look at amResult. If the result is not Success and has a Note, I return that Note. If it failed with no Note, or the content is empty, I return Messages.ErrorEmptyData, the same message used elsewhere for missing data. The other SendEmail handler has the same problems and needs the same fixes. Tests should cover: a posted FileName with no Confirm queues rows, a name without a leading slash resolves under /Files, a failed open returns its Note, and an empty file returns the empty-data message.